Two problems show up in the view design tooling. First, with height markers turned on for a floor plan, no spot elevations appear on the floors at all, even though sections get them. Second, in a coarse view where only individual rebar is allowed as a dimension source, bars that belong to rebar systems still turn up in the collected lines. Plans should get markers on the floor faces, and line collection should respect the allowed source kinds for both rebar types.

The marker code finds the placement point by crossing the face normal with the view normal and intersecting the face plane with the view plane. On a plan, a floor's top and bottom faces are parallel to the view, so that cross product is close to zero, the denominator falls under 1e-12, and the function returns false. The plan therefore gets no markers. For that case I'll take the centre of the face's UV bounding box as the point and keep it only if it lies inside the crop box. The NewSpotElevation call also computes a reference point by moving along UpDirection, and on a plan that direction means something different. Passing markerPoint as that argument instead seems the neutral choice.

On the rebar side, the collector gathers both Rebar and RebarInSystem, logs the counts, and then branches on detail level. As far as I can tell it never checks allowedKinds, so a Rebar-only filter still lets system bars through. Emptying each list when its kind is not allowed, before the log line, fixes this for every detail level. Filtering later, inside each branch, would repeat the same check several times.

Tests: a scene with a plan and AddHeightMarkers turned on should produce two markers, one for each floor face, assuming the standard scene has a single floor. A coarse view with one Rebar and one RebarInSystem, collected with only the Rebar kind allowed, should return a non-empty result in which every line belongs to the Rebar element.